IsTheDayThisWeek is hard to read and check. Its local dates have unclear names like vTBDate, vDate1, vTB1 and vEDate1, so the final comparison does not clearly say "same week start and same week end". The names should make that intent plain. Behaviour must not change, because other code relies on this week check.

IsTheDayThisWeek calls Y_Tools.GetWeekDate twice. Both calls pick Sunday or Monday as the week start from AppSettings FirstDayOfWeek. The first call uses DateTime.Today and fills vDate1 and vEDate1. The second uses the given date and fills vTB1 and vTBDate. The method then returns true when vDate1 equals vTB1 and vTBDate equals vEDate1. The logic is sound, but the names hide which value is a week start, which is a week end, and which week each belongs to. In vTB1/vTBDate the start comes first and the end second, while vDate1/vEDate1 are named another way. This invites mistakes when someone edits the comparison.

I will only rename the variables: vWeekStart and vWeekEnd for today's week, and vDayWeekStart and vDayWeekEnd for the given date's week. The return will pair start with start and end with end. I am not restructuring the calls or caching the setting, since the goal is clarity without changing behaviour. The out-argument order must match GetWeekDate's start-then-end order exactly. A test should check that two dates in the same configured week return true, and that dates on either side of a week boundary return false, for both Sunday-first and Monday-first settings.